Three model-folder tools fail on ordinary setups. When a model's .pri file spells the common folder with different capitals, such as "Models\Common", the base directory is not read from it. Renaming a model breaks when the model's own folder name contains the model name, for example renaming "red" inside "red_model". The global copy into model directories also copies the chosen file onto itself when the source sits in a model folder. Each tool should work whatever the path capitals or folder names are, and should skip the source's own folder.

In lfSetBaseDirFromPri the line is matched after lowercasing, but the cut point comes from IndexOf("models\common") on the text as written. For a line like "*LANDSCAPE [E:\Data\Models\Common\red.lan", Contains finds the folder and IndexOf returns -1, so Substring throws and no base dir is set. I'll lowercase the text only for the IndexOf search and take the Substring from the original text, so the base dir keeps its own capitals: "E:\Data\" stays "E:\Data\".

The rename builds each new path with a Replace over the whole path of fl or drn. That also renames any parent folder whose name contains the model name, so for "…/red_model/red.pri" the target lands in a "blue_model" folder that does not exist, and the move fails. I'll apply Replace only to the file or folder name and join it back onto pModelDir. That assumes the entries come from pModelDir, which is probably true, and I want to check it. Core files are still left alone because the pWkCoreFileExt check does not change.

In the global copy, the skip test joins the .pri's folder and the file name with a hard "\" and compares that to usrinputpath. Where the user's path uses the platform separator, the two never match, so the source folder is not skipped, the file is copied onto itself and counted. Building the compare path with Path.Combine makes it use the same separator as the chosen path. The copy target still uses the "\" join, which I want to look at later.

Tests should check three things: a capitalised "Models\Common" entry gives "E:\Data\"; renaming inside a folder named "red_model" keeps that folder and renames red.pri and red.aa while red.con keeps its name; a source folder holding its own .pri is skipped, giving exactly one replacement and leaving the source file unchanged.